Save data models are looked up by GUID strings copied by hand into many places. One such spot is the flight config lookup in the side-view setup, which uses a hardcoded "5fae7443-…" string. A typo or a change to a key would silently break lookups. These IDs should each be defined once and used by name everywhere.

Right now SetSideView gets the flight config by passing the literal "5fae7443-2a5e-4aca-a3b6-fb39e1fabe6f" to SaveLibrary.GetSaveDataModel. It casts the result with `as FlightConfigDataModel` and then sets the right group's view type to Side. The same literal appears in the flight-config repository and in SetSideAndTopView. The settings, club, shot-tree, data-tile, layout and iso keys are repeated the same way. A mistyped copy would only show up as a null after the cast and a null reference on the next line, not as a build error. I'll switch this call to reference SystemGuids.FlightConfig, the shared constant that the other call sites for this key also use. Referencing it by name turns a typo into a compile error.

This is pure renaming. The value and the behaviour must stay exactly the same, including the existing lack of a null check after the cast. I don't plan to change that here. A test, or a quick check, should confirm that SystemGuids.FlightConfig equals the old string. It should also confirm that the side view still writes FlightViewType.Side for the right group.